Several evaluations crash the program instead of producing a report. This happens when two or more subtype values come out exactly equal, for example a child with every score at its maximum or every score at zero. It also happens when every subtraction error category, or every addition error category, is equally frequent. I want these cases to finish normally. A tie should report and explain the subtype the report already names, and the "most frequent error" list should show every tied category. The replacement text blocks (Triple for a child without dyscalculia, a short module name that sits beside longer ones) should be covered too.

The subtype section takes the gap between the second-weakest and the weakest subtype value. If the gap is above 0.01, it picks one block from 0.2.1 to 0.2.3 according to `subtyp`. Otherwise it builds a mask from the two types' bits and maps 3, 5 and 6 to 0.2.4 to 0.2.6. The existing comment admits the weak point: when both values land on the same type's bit, no case matches and `subtypBaustein` stays empty. A few lines later `Therapie_empfehlung_Subtyp` is built with `subtypBaustein.Substring(3)`, which throws on an empty string. Both a child at the ceiling and a child at zero on everything produce an exact tie, so they probably hit this path and end the program.

I could guard the `Substring` call and leave the block empty. That would stop the crash but print a report with no subtype text, even though the header still names a subtype. The report already has an answer on a tie: `subtyp` is set to the first of pervasive, verbal and arabic. So I'll send an exact tie, `subtypDifferenz == 0.0`, into the single-subtype branch alongside the gap above 0.01. The text block then matches the subtype the report states, and the substring always has a four-plus-character block to cut. I'll update the comment to describe the tie rule and drop the warning about the empty block. Gaps above zero but at most 0.01 still go to the mask as before. I won't claim anything more about that range than the new comment says.

The second crash is in the "Häufigster Fehler" listings. For subtraction, when `maxWert > 0`, the loop advances `position` while `profil[position] == maxWert`. For addition the same loop runs when `maxWert > 1`. If every entry equals the maximum, nothing stops the index at the end of `profil`. The fix is to also require `position < profil.Length` in both loops, so that all tied categories print and the loop ends cleanly. In the addition loop `anzahlGleichStark` then counts exactly the printed lines, which the code after it probably relies on and is worth a look.

The replacement text blocks are the third area. One record has the Triple module for a child without dyscalculia. Another reads `Arithmetik\AA1`, which sits beside `Arithmetik\AA1.1` in the real text set, so a prefix match could pick the longer name or miss the short one. I want the tests to show that "Textbaustein Triple/T 2003" appears in the main result view, and that "Textbaustein Arithmetik/AA1:" appears exactly under that name. Whether the lookup code needs changing for these still needs a check once the tests run.

For the tests I'll put the crash records into one fixture: a tester line plus four stored test records, with room for extra records. The all-maximum record and a fresh all-zero record with dyscalculia should both report "6. Betroffener Subtyp = Tiefgreifender Subtyp". The zero case must also print "Textbaustein Subtypen (0.2) = 0.2.1" followed by a newline. The trailing newline pins that exactly one block follows, not a mask block.

For the subtraction record with eight answers, each wrong in its own category, I'll cut the text from the last "Häufigster Fehler: " up to the next blank line. That part should split into nine lines: the heading and eight categories. This proves the loop lists all of them and stops without crashing.